The Decoder page reads its setup from the hardware at the wrong moment. It does this when the exerciser goes offline, and it skips the read when the exerciser goes online, which is when the hardware is actually reachable. Going online should read the decoder settings from the hardware and only then start listening for decoder changes. Going offline should just re-evaluate the Apply state. When the page is given a different exerciser, it should stop receiving decoder notifications from the previous one. Otherwise stale events keep updating the page.

Right now the decoder page's mode change handler tests for ExerciserTest.TEST_MODES.TEST_OFFLINE before calling cfgbars.readDecoderSetupFromHardware and subscribing _decoderChangedEventHandler. The branch is inverted. The comment above it even says "going offline reads the whole setup", and the else comment talks about switching to online. So the hardware read and the subscription happen on the transition where the hardware cannot be used, and the online transition only refreshes the Apply button through cfgbars_changed(null, null). The fix is to test for TEST_MODE_ONLINE and correct both comments. The config space page already follows this pattern, reading first and then subscribing, and it is moving to the same TEST_MODE_ONLINE name.

The second problem is subscription lifetime. The page adds _decoderChangedEventHandler to an exerciser's DecoderChanged, but nothing ever removes it. If the page is handed a new exerciser, the old one keeps calling DecoderUpdateHandler. I want an Exerciser setter that remembers the current exerciser and detaches the handler from the previous one through IAgtPCIEExerciserEvents_Event. The setter only unsubscribes. It does not subscribe the new exerciser, because subscribing before the setup has been read is exactly the ordering I am trying to avoid. The online branch of the mode handler does the subscribing. The other pages (config space, plus the new mapping and general pages) are getting an Exerciser setter as well, so the page host can probably treat every page the same way. How the pages get called still needs a look.

To make that work, the page needs a constructor that takes the ExerciserTest. It sets up help, stores testfather, creates the delegates for the decoder update and the DecoderChanged handler, and hooks modeStatusChanged. It also creates a 500 ms non-auto-reset timer, so a burst of lost-events notifications collapses into one read-back after the last one. Unlike the config space page, I give this timer no SynchronizingObject. The decoder update goes through doDecoderUpdateDelegate, and that path probably marshals to the UI thread itself. I still need to confirm that.

Edge cases: on the first assignment _exerciser is null, so the `as` cast yields null and nothing is detached. Assigning null simply drops the current subscription. Detaching a handler that was never attached should be harmless. A test should check three things. Switching to online triggers exactly one hardware read, followed by a subscription. Switching to offline does no read. After the Exerciser is replaced, a DecoderChanged raised by the old exerciser no longer reaches the page.